Several test classes each carry their own copy of the helpers that simulate a key press or a left click for one run of the current game state's update. The copies have drifted: one click helper never releases the mouse afterwards, and one press helper takes only a single key. Tests should share one consistent way to drive input.

Each test class drives input in almost the same way. For a key press, it sets the game's KeysNewlyPressed, calls Game1.StateUpdates[Game1.GameState]() once, and then clears the list. For a click, it sets Game1.ScaledMouse, resets previousMouseState, and builds a MouseState with the left button pressed at the point before running the state update. One Click copy does not set MouseState back to a fresh state afterwards, so a pressed button can leak into the next update. One Press accepts only a single Keys value. I want both behaviours in the shared fixture every test class already uses. Press is an instance method because it needs the fixture's Game. Click only touches static Game1 fields, so it can be static.

The test classes keep their private Press and Click wrappers, each now forwarding to the fixture, so the test bodies stay unchanged. Keeping those wrappers also moves every test onto the params Press and onto the Click that resets MouseState. That reset may change behaviour in the class that lacked it. Any test there that counted on the button staying held needs a check.